The helper on EmbeddedResources.HostServices that reads an embedded resource as text has an unreadable name, fEZXnX5Nj. That makes every call site, including where the tables descriptor XML is loaded, hard to follow. The helper should have a name that says what it does, so the code can be read and maintained.

Right now the tables descriptor is loaded by passing "MainApplication.TablesDescriptor.xml" to EmbeddedResources.HostServices.fEZXnX5Nj. The string it returns is wrapped in a StringReader and then an XmlTextReader. The flat element walk below that call depends on the text arriving intact. I am not changing what the helper does, only its name. ReadResourceText says what comes back: the resource's contents as text, not a stream or raw bytes. I am keeping the call shape and the resource name exactly as they are, so the parsing state with protocolIndex, parameterIndex and indexTestResult is left alone.

The rename has to happen in the helper's declaration, and every other caller of fEZXnX5Nj across the project needs updating too. I still need to search for those callers, and also for any reflection or string-based lookups of the old name, which the compiler would not catch. A clean build is the main check. A small test can then assert that ReadResourceText("MainApplication.TablesDescriptor.xml") returns non-empty text that parses as XML.